Connection drawings of column bases show the base plate and its holes but not the anchor rods. The joint view should draw each anchor's axis, running its shape's length down from the top of the plate it holds. That way a reader sees how deep the anchors go.

Today the joint block draws the visible edges of each plate through GorunenKenarlariCiz, then the weld marks if KaynakCiz is set. Anchors of type AnchorFoundBasePlate on a DetailBase get no geometry in that view. I want a line per bolt position from Calculate3dBoltPositions. I'll start it half the plate's thickness back along the normal from each position, which should put it on the plate's top face. I'll run it Shape.L along Plates[0].Normal, since that normal points down. It goes on LayElmEksen so it reads as an axis and not as a solid rod. I'll skip anchors whose shape is missing, whose L isn't positive, or whose first plate is null, so bad data draws nothing instead of throwing. This also assumes the bolt positions sit at the plate's mid-thickness, which is worth confirming.

The existing column-base test should pin this down. The shared "(2 ADET)" joint block must hold exactly four lines 0.04 long on the "Eksen" layer. Each must be 0.04 long, which is the default M20 length of 400 at 1/10 on a sheet in metres.